When the end game rolls the credits, no song plays. The credits panel appears and the roll runs, and at its end the screen fades out and the house is loaded anew, all in silence. The credits' song on CreditSongSource should start as the roll begins and play at full volume. At the end of the roll it should fade out together with the visual fade, before the level reloads, so that the game's ending has its music and closes smoothly rather than cutting off abruptly.

Today the SetFloat step at node 56 goes straight to Relay_In_95 once its Out fires, and that starts the roll. Nothing ever calls Play on the AudioSource of CreditSongSource. The closing fade, driven by InterpolateFloatLinearSmooth 87, writes its currentValue only into property_alpha_88. That happens in two places: once right after Begin, and again on each driven update before the Finished check that loads the level. Nothing on the audio side follows that fade.

I'll put a small relay, Relay_Play_138, between node 56 and Relay_In_95. It takes the GameObject plugged at 138, fetches its AudioSource, plays it if there is one, and then continues into Relay_In_95, so the existing roll is unchanged. The null check keeps the roll working if the component is missing. For the fade-out I won't add a second interpolator. Instead I'll write the same currentValue_87 into property_volume_67 wherever alpha_88 is written, and refresh it the same way. That keeps audio and visuals on one curve. It also covers the case where a zero-length or already elapsed fade finishes inside Begin and loads the level immediately: the volume has already been set by then. I still need to check that volume_67 is wired to CreditSongSource and that its start value is 1.

The scene builder needs a clip on CreditSongSource, a blank placeholder, or Play produces nothing useful. A test should set Endgame and send RollCredits. It should then check that Panel-Credits exists, that the song is playing at volume 1, and that once the house reloads the lowest volume seen on that source was 0.